When a company is set up, its default branch and warehouse are given the generic default state instead of the company's own state. Purchases recorded there then show the wrong place of supply in the GSTR-4 JSON. The default branch and warehouse should carry the company's state whenever it can be matched.

During setup, the menu-building code fixes a set of GUIDs in advance, including mstDefault_State, for a placeholder "Default" state. It also fills spDefault_State, but only in the STATE case, when a listed state_name matches the company address. CUSTOMER_MASTER and PARTY_MASTER already fall back to spDefault_State when address.state is not a valid GUID. The BRANCH and WAREHOUSE rows, however, always use mstDefault_State. Invoices booked against the default branch probably take their place of supply from the branch's state, so GSTR-4 reports the placeholder state rather than the company's.

For both rows, I'll use spDefault_State when AbValidateData.IsValidGUID accepts it, and otherwise keep mstDefault_State. That covers the edge cases: STATE visited after BRANCH or WAREHOUSE, or no state name matching, both leave spDefault_State as the empty string. I'm not forcing a visiting order. The city stays mstDefault_City, and I'll update the comments to match. The GSTR-4 test should check that the b2b invoice's pos is "27" alongside the existing value and tax amounts.